In the mobile workflow editor, Delete and Cut do not clean up properly. Removing a field from a form leaves the field's output port on the form, and a data edge drawn from that output stays attached to a port whose item is gone. The workflow ends up inconsistent. Removing items in the mobile editor, including through the clipboard, should take the item's ports and their edges with it, the same as the mobile-specific removal does. A single undo should restore the item, its output and the edge's start port. Renaming, moving, resizing and setting values must keep working.

Today MobileWorkflowEditorViewModel receives two item managers. It passes the core IWorkflowItemBaseManager to its WorkflowEditorViewModel base and keeps IMobileWorkflowItemManager for creating items. Creation therefore goes through the mobile path, but every generic edit the WPF base performs goes through the core manager: delete, cut, paste, rename, move, resize and property changes. MobileWorkflowItemManager already has a RemoveRange that forwards to IMobileWorkflowItemRemover, and that remover is probably where a field's output and the data edges on its ports are handled. The base editor never reaches it, though. That explains the bug: cutting a field removes it from the section, but its output stays in form.Outputs and the data edge keeps that output as its StartPort.

The smallest correct fix is to hand the base editor one manager that does everything right. I can make IMobileWorkflowItemManager extend IWorkflowItemBaseManager and pass mobileItemManager to the base constructor. The separate itemManager parameter of the view model then goes away. The other option is to keep two managers and override removal in the view model. That would spread the mobile rules across the UI layer and leave the clipboard, which takes an item manager of its own, still going the wrong way. If the mobile manager is the base manager, every caller that is handed it removes through the mobile remover.

Because the interface now inherits RemoveRange from IWorkflowItemBaseManager, its own RemoveRange declaration hides the inherited one, so it gets the `new` modifier. I keep it declared there because its documentation about multi-selection still applies. The class's single public RemoveRange should satisfy both interface slots, so there is one removal path, and it is the mobile one.

The remaining members of IWorkflowItemBaseManager (AddItem, Rename, MoveRange, Resize, SetValues) have no mobile-specific behaviour as far as I know. MobileWorkflowItemManager will take an IWorkflowItemBaseManager in its constructor and forward those calls to it unchanged, so they keep the undo behaviour they have today. This adds a constructor parameter, a field, the using directives for the Services and Workflow contract namespaces, and an XML doc line. I also update the class summary so it says these edits go to the core item manager. I should check that the DI container can resolve IWorkflowItemBaseManager wherever the mobile manager is built. I also need to confirm nothing registers the mobile manager as IWorkflowItemBaseManager, because that would make it depend on itself.

Paste also runs through AddItem on the core manager. That is fine as long as the items being pasted are fully formed. I should confirm that pasting a field back into a form recreates its output the way undo does. If it does not, that is a separate problem for later. The new interface summary should say that it also makes the edits common to all workflow items, and the view model summary that removal takes ports and edges along.

A test should build a project with a domain class, add a form, bind the class, create a field with handle-change on so it has an output, and attach a data edge's start port to that output. It should then cut through a WorkflowClipboard built from the mobile item manager, as the editor does. After the cut, the field must be gone from the section, the output gone from form.Outputs, and edge.StartPort null. After one Undo, the output must be back and be the same instance as edge.StartPort.